The path-splitting helper in the catalog providers uses an opaque local named `num1` to track where the first '/' or '\' separator falls. This makes the split logic harder to read and review. The variable should carry a descriptive name, with no change to behavior.

The method scans `itemPath` from the start until it meets the first '/' or '\', keeping the position in `num1`. If that position is 0 or `length - 1`, it sets both parts to null as malformed. If no separator is found and the position reaches `length`, the whole path becomes `part1` and the method returns 1. Otherwise it splits around the separator and returns 2. The logic is sound, but `num1` hides what the index means, and the comparisons against 0, `length - 1` and `length` are easy to misread. I'm renaming it `separatorIndex` everywhere it appears in this method and leaving the conditions, the substring bounds and the return values exactly as they are.

This is a pure rename, so I'm not restructuring the loop, for example into an `IndexOfAny` call. That would be a separate change with its own risk. The same cleanup is happening to other opaque locals in sibling files. Existing tests should pass unchanged. Cases worth pinning down are a leading separator, a trailing separator, no separator, and a normal "a/b" split.